The reference-property setters on the PMS service inspection type classes cast `value` to an interface it probably already implements before reading `Code`, `InspectionTypeKey` or `AssetKey`. These casts add noise, and they hide type mismatches until the code runs. The `UOW` setter should read `value.Code` directly. Its behaviour must stay exactly the same: the dirty tracking, the change notification and the child link.

Today the `UOW` setter casts `value` to `IComponentCode` three times to reach `Code`. It does this when comparing against `_pMSServiceInspectionTypeBaseData.UOW`, when checking for an empty code, and when storing the code. The declared property type probably already exposes `Code` through `IComponentCode`, so the casts do nothing at compile time. They also turn any future type mismatch into a runtime `InvalidCastException` instead of a compile error. I'll drop the casts and read `value.Code` directly. Pulling the cast into a local would keep the same hidden conversion, so I'm not doing that. I should still confirm that `Code` isn't implemented explicitly on the property type. If it were, the direct access would not compile.

Nothing about the logic changes. The null checks still run first and short-circuit, so `value.Code` is never read on null. A null value or an empty code still removes the `UnitOfWork` child and stores " ". `SetNotNull` and `InternalOnPropertyChanged` still fire as before. The sibling classes with the same pattern should get the same cleanup for consistency. Tests should cover four cases: setting null, setting an empty code, setting a new code (marks the field dirty and raises the event), and setting the same code again (no dirty flag, no event).